Writing a day's data into the shared archive under a name it doesn't contain yet fails. Deleting a day's file also fails when the archive lacks that entry or the name repeats. Saving a new day, or removing one, should work whether or not the entry already exists.

Right now the zip helpers in SBProtocol's Zipper call RemoveEntry on the name before every update, and RemoveEntries on whatever list they get, with no check that the names are present. Ionic's ZipFile probably throws on names it doesn't hold, so the first save of a new entry fails. Because Dispose is only called after Save, a throw also leaves the archive open. That likely breaks the next access to the file. I'll wrap each helper body in a using block so the archive is always released. I'll remove only names that ContainsEntry confirms. For bulk removal I'll pass a Distinct, filtered list, so duplicates and missing names are harmless.

The test should start with no archive and update a fresh entry named "new". It should check that ExtractEntryContent returns the same bytes. Next it adds a day through DataStorage and calls DeleteAssociatedFile. Finally it asserts that only "new" is left in the archive and that the log is empty.